The user-management forms and the login path still call the membership layer under its old Inovar names: InovarMembership, InovarServices.InovarMembership and IsProviderInovar. The membership helper is now exposed as GalmelioMembership, with IsProviderGalmelio as its provider check, so these call sites need to point at it. Behaviour must not change. Creating, editing, listing and validating users should work exactly as before. Login and password fields stay locked, and the add and remove buttons stay hidden, whenever a different provider is configured. The old names should no longer be referenced from these forms.

Today J_InserirUtilizador reaches the membership layer through InovarMembership in several places. It uses it to fill txtUtilizador with the full user name and to decide, through IsProviderInovar, whether the login and password boxes are enabled. It uses it again at save time to decide whether login and password are validated, and to look up an existing user by login so duplicate logins can be rejected. GravarNewUtilizador goes one step further and uses the fully qualified InovarServices.InovarMembership.CreateUser. The Utilizadores list form and NewLogin's ValidateUser follow the same pattern, so the rename has to reach all three.

The job is to point every call at GalmelioMembership and swap IsProviderInovar for IsProviderGalmelio. I'm doing it at the call sites rather than keeping an Inovar-named alias that forwards calls, because an alias would keep the old name alive and blur which identifier is canonical. For CreateUser and ValidateUser I'm dropping the InovarServices qualification and using the bare name, as the other calls already do. That probably means the namespace is imported or the type is reachable without it, which I should confirm when building. The provider checks need care. The negated If Not in the load routine and in Utilizadores must remain negated, and the positive check in the save validation must remain positive. Otherwise the fields would lock, or the checks would be skipped, under the wrong provider.

Afterwards I'll search the whole project for any leftover InovarMembership or IsProviderInovar references, since other callers may exist. A test should cover four things under both a Galmelio and a foreign provider: creating a user, editing one without re-entering a password, rejecting a login that belongs to a different user, and logging in through NewLogin.